Several local variables in this profile-handling code are named as if they were strings (strXmlList, strHashList) even though they hold Hashtable instances of parsed profile XML. That is misleading when reading the code paths that list saved profiles, save a profile to a firmware slot, look up profile categories, and resolve a profile name by category. It also clashes with the surrounding convention, where the str prefix really does mark strings. The locals should be renamed so their names match their type, with no change in behaviour.

In four places a local Hashtable carries a str prefix. In the saved-profile listing loop, strXmlList is filled by CheckValidProfileXML and stored into item.ContentXMLList. In the save-to-slot path, strXmlList is filled by LoadProfileFromXML and then passed to GetProfileCategoryID and PrepareMeltazoSettings_MiscellaneousCommand before MalCtrl.SaveProfileDetailToFirmware runs. In the category scan over MeltazoAppSavedProfileList, another strXmlList is loaded per file. In the name lookup, strHashList is taken from ContentXMLList and passed to GetProfileCategoryID and GetProfileName.

The prefix is wrong because these are tables, not strings. Right beside them are real strings, strTitle, strAvatarFile, strFileName and strName, so the misleading prefix blurs the difference exactly where a reader needs to tell them apart. I'll drop the prefix and keep the rest of each name: strXmlList becomes XmlList and strHashList becomes HashList.

One alternative is a more descriptive name, such as profileTable. Another is lowerCamel to match C# local conventions. But this file already uses PascalCase for locals, for example ProfileMainID, ListMainID and AMiscellaneousCommandList. Keeping the Xml/Hash wording holds the change to just the prefix and keeps the link to ContentXMLList and MalXMLList easy to follow. Changing the type, for instance to a typed Dictionary, would mean changing the signatures of CheckValidProfileXML, LoadProfileFromXML and GetProfileCategoryID, and it would go beyond a pure rename.

Each variable is local to its own block, so the rename can't leak into other scopes. I do need to check that no variable called XmlList or HashList already exists in those enclosing methods or as a field. If XmlList is a field, the new local would quietly shadow it. If it is another local, C# would reject the declaration. The comment in the save path mentions MalXMLList, which is a different identifier, and that comment stays valid because a fresh table is still created. Every use inside each block has to be updated together, including the ref-call sites and the assignment to item.ContentXMLList. A missed use would either fail to compile or, worse, silently bind to a same-named outer symbol if one exists.

Nothing outside these method bodies changes. The struct field ContentXMLList keeps its name. The other method names and parameters are untouched. No other code file is involved. Behaviour should be identical: the same table instances flow through the same calls, and the fallback values are unchanged, including ProfileMainID 127 and ProfileSubID 0 in the save path and the 127 "no category" check in the name lookup.

Since this is a rename, the test is simply that existing behaviour still holds. The project should build cleanly. The saved-profile list should still fill DisplayName, AvatarFileName and ContentXMLList for valid files. Saving a profile to a slot should still send the same miscellaneous command list and category IDs. Looking up a name by main and sub index should return the same string as before, including for entries whose main ID is 127, which should be skipped.